The config-parsing code in the stream client has small redundancies. A key/value pair goes into a temporary variable only to be returned on the next line, and `.ToString()` is called on values that are already strings. I want these cleaned up so the parsing reads plainly, with behaviour unchanged.

The argument parser builds a `KeyValuePair<string, string>` from the trimmed setting and the comma-stripped value. It stores the pair in `kvp` and returns it straight away. The config-file loop calls `.ToString()` on `splitArray[0]` and `splitArray[1]` before trimming. Those elements are probably strings already, since they come from splitting a line, so the calls do nothing. I plan to return the new pair directly and drop the `.ToString()` calls. I will leave the trim and comma removal exactly as they are.

Behaviour has to stay the same, including the edge cases noted in the nearby comment. A line without a colon makes `splitArray[1]` throw, and a repeated key makes `Add` throw. Both still end in the existing catch, and I am not touching that flow in this cleanup. Sibling files are getting similar tidying, such as clearer result names and simpler boolean expressions. A quick test should show that a key and value with surrounding spaces and commas still parse to the same trimmed pair.